Two console faults need fixing. An exception or assert logged on its own leaves the console button uncoloured, even though the Error tab already lists it; it should turn the button red like an error. And with the keep-errors option on, once the cache fills with errors, later non-error logs still push the oldest errors out.

The method that picks which cached entry to evict scans forward from _nextToBeRemoveLogIndex, skipping errors. When every entry is an error, the scan reaches _logTypes.Count and the method returns 0, but it leaves the index at or past the end. Once index 0 is evicted and a new entry is added, the scan starts out of range again and returns 0 again. So incoming info logs keep evicting old errors instead of each other, and the keep-errors setting stops working past the cap. Evicting index 0 shifts the remaining errors down by one. So I set the index to _logTypes.Count - 1 before returning 0, and the next scan starts at the newly added entry. That beats resetting to 0, which would rescan all the errors every time.

For the colour, _hasError is set only when type == LogType.Error. I extend that to Assert and Exception so the button matches what the Error tab shows. Tests should log more than the cap's worth of errors, then a few info logs, and check for both values of the keep setting which entries are left at the front and the back. They should also check the button is red after a lone exception.